The pet screen's offline tests check enhancing and transcendent enhancing in the management tab. They do not check the two help buttons in the enhance window. One is the enhance level table, which should show the selected pet's stats for the next five enhance steps. The other is the lapis info panel. Neither button, nor its close button, is checked today, so a regression in the table's step labels, the stat names or values, or in opening and closing either panel would go unnoticed. A test should cover both so this part of the enhance flow is pinned down.

The test class drives the pet screen from the lobby. For enhancing it already presses Button_PetEnhance, picks a shown pet, and checks the gold taken and the result popup. Nothing yet presses the level-table or lapis-info buttons. The offline scene builder had none of their objects either. The window's ChangingAbillityEnhanceLevel object and its lapisInfo existed, but had no labels, no buttons wired and no defined starting state. So the scene setup has to change along with the test. I'll build a background, ten step columns each with a step label and three value labels, and three status-name labels. The buttons get wired to OnShowEnhanceLevelInfo, OnHideEnhanceLevelInfo, OnShowLapisInfo and OnCloseLapisInfo through ClickTo, like the other scene wiring. Both panels start inactive. The table's labels are found by name, so the test reads them with GameObject.Find and does not keep references.

In the test I select pet 1029. Per the comment, that is Work_Pet_Middle_1, with an emotion attack of 20 and health of 60. I assert the table becomes active after the press. The status names should be the localized UI.Status.AttackPower and UI.Status.HealthPoint, and the third name is empty because this pet shows only two stats. For steps one to five the step label reads "+step". The values follow the emotion rule of 5 % per step: attack is 20 + step, and health is 60 + 3·step. I write these as arithmetic instead of a hardcoded table, so the rule is plain to read. It is probably worth confirming the window's rounding gives exactly these integers; with 5 % of 20 and 60 it does.

The edge I care about is the sixth column. The scene builds ten columns and only five are filled, so Label_EnhanceLevelStep_5 must be empty. That checks the window clears the columns it doesn't use instead of leaving them alone. The close buttons are found under their own panel with transform.Find, because there are two objects named Button_Close, and a global Find would be ambiguous. After each close I run Frames() and assert the panel is inactive.

I'll add a small static Label helper in the test class and keep one test for both panels, since they share the setup. The class's header comment also needs updating to list the table and the lapis info among the management features. I'm not testing a pet with three stats or a pet near the top enhance level, where fewer than five steps remain. Those are worth a later test once I've checked how the window handles them.